The native manager tests set themselves up by copying libtm1api.so next to the test runner's shadow copy of TM1APINet.dll so Mono can find it. This workaround is fragile and should go. The tests should load the native library straight from where it is built.

Today the static constructor of NativeManagerTests writes the model file and sets TM1API_MODEL. It then finds libtm1api.so beside the test assembly through its CodeBase, and finds the folder TM1APINetManager was loaded from through Assembly.Location. It copies the library there only if no file exists yet. Because of that condition, a stale copy from an earlier build survives a rebuild. The tests could then run against an old library without any sign of it. The step also writes into the runner's shadow-copy cache, which the tests do not own.

I want the library found where it is built, with no copying. That depends on TM1APINet.dll no longer being loaded from a separate shadow-copy folder, or on the library being resolvable some other way. I still need to check the runner and build setup for that. Once the copy goes, the doc comment should say only what the constructor still does: write the model and name it before the first call. The tests should show that the native calls still resolve and still read the model set in TM1API_MODEL.